The level selection screen looks up the unlocked level count in two places and runs its own range check when a level is clicked. The screen should do one lookup when it opens and let a level click simply start that level.

Right now OnEnable calls UnlockedLevels, which returns Mathf.Max(1, PlayerPrefs.GetInt(sv_iprefLevelUnlocked)), and makes button i interactable only when i is below that count. OnLevelButtonClick calls the same helper again and returns early when _level is below 1 or above the count. Only after that does it store sv_iprefCurrentLevel, set _SceneToLoad to "INGame" and load "Loading". I'll move the Max(1, …) read into OnEnable, remove the helper, and have the click handler go straight to storing the level and loading.

Without the check, the only thing stopping a locked level from starting is each button's interactable flag. The inspector wiring of each button's _level argument still needs a look, because a wrong or out-of-range value will no longer be rejected. Locked levels would then become reachable. A test should show that on a fresh profile exactly the first button is interactable. It should also show that when the stored value is N, the first N buttons are interactable. Finally, clicking a button should set sv_iprefCurrentLevel to that button's number and load "Loading".